On the home screen's period ranking panels, the finish marker and the period plate appear at the wrong times. Events that are still running show the finish marker, and events that have already closed show the period plate. Closed events should show the finish marker, and open events should show the period plate, so players can tell at a glance which ranking periods have ended.

Inside the loop over `histories`, each `PeriodRankingPanel` is toggled by comparing `histories[i].CloseTime` with the server time from `TimeManager`. When `CloseTime <= GetServerTimeToDateTime` (the event has closed), the code turns `FinishEvent` off and `PeriodPlate` on. Otherwise it does the reverse. That is backwards, and the comment above it describes the same backwards behaviour. The condition itself is correct, so I keep the comparison and swap the two `SetActive` values in each branch. Flipping the operator instead would move the boundary case, where close time equals server time, to the wrong side.

I also rewrite the comment so it says that after close the finish marker shows and before close the period plate shows. The equality boundary still counts as closed. A test should check three cases: a past close time shows only `FinishEvent`, a future close time shows only `PeriodPlate`, and a close time equal to the server time counts as finished. The rank handling below this code is unaffected.